Several test classes each carry their own private copies of the same UI helpers: clicking a path, typing into a field, checking whether a component is on, and taking and closing an alert. The copies have drifted apart. The tests should share one definition so they behave alike and new tests can reuse them.

Today at least three test classes define `Click` and `Type` as thin wrappers over `World.Do`, an `On` check, and a `TakeAlert`. The `TakeAlert` copies differ. Two wait with `World.RunUntil` for `BY_AlertPanel` to appear, let it settle for 0.2 seconds, read `messageContent.text`, click `BY_AlertPanel/alert_confirm_btn` and assert it closed. The panel-framework copy runs 0.2 seconds first, asserts the alert is already shown, and clicks its own `OK` path. I am moving these helpers into `World` as public statics and use the waiting version as the single `TakeAlert`, because it covers both an alert that is already up and one whose reply comes later. Inside `World` I refer to `BY_AlertPanel` by its full `Happy_BuYu.Common` name.

Each test file then gets `using static Tests.World;`, so the calls read the same as before. One file keeps its own `On`, which uses `activeInHierarchy`, and its class-local method should take precedence over the imported one for its own calls. The shared `TakeAlert` uses `World.On`, which checks `activeSelf`, so that file's alert check changes. This probably does not matter for a root-level alert panel, but the alert tests in each file should still pass, which shows that the shared version fits all of them.